The waypoint command parser silently accepts bad input. If the waypoint index or the position is not a number, no error comes back: the command goes ahead with the value 0, so a typo can send a move to the wrong waypoint or to position 0. The optional speed, acceleration, successor and end-speed values misbehave too. When no token parses, a field ends up 0 instead of keeping its default, so speed becomes 0 rather than 100. A bad index or position should be reported as a parse error, and optional fields should keep their defaults unless a real number is given.

Today `Parse` passes the waypoint index and the position straight into `int.TryParse` and `double.TryParse`, writing into the `WPIndex` and `Position` fields, and ignores the return value. A non-numeric index or position is therefore not treated as an error. The field is left at 0 and `Parse` goes on as if nothing were wrong. The optional values come next. Each is found by a loop that tries tokens from `i` onward and stops at the first one that parses, and each `TryParse` writes straight into its field: `Speed`, `Accel`, `Successor1`, `Successor2`, `EndSpeed`. A failed `TryParse` still assigns the out target 0. So if a loop runs over tokens and none of them parse, the field is left at 0 and the default set before parsing is gone. The existing comment already says this about `Speed` ending as 0 instead of 100.

For the index and position, I want the same behaviour the sibling commands are getting. A failed parse returns the line with " -> Error: Parsing WPIndex failed" or " -> Error: Parsing Position failed", matching the error-string style already used here for missing arguments. For the optional fields, I could save the default before each loop and restore it if nothing parses. Parsing into a local and assigning the field only on success is simpler, though: the field is touched only when there is a real number, and the loop keeps its current shape. The comment above the speed loop needs rewriting, because it currently describes the old behaviour.

Some edge cases matter. A comma is still turned into a dot before parsing doubles, so "12,5" keeps working. Integers go through `NumberStyles.Number`, so a value like "1.0" for an index may or may not be accepted, and I'm leaving that behaviour as it is. Skipping non-numeric tokens in the optional loops stays the same. I only stop a failed attempt from clobbering the field.

There are other things to check. The related commands are switching to `Split` with `RemoveEmptyEntries`, so double spaces no longer produce empty tokens. I need to check which split this parser uses. With a plain split, a double space would probably put an empty token at `parts[1]`, and the new index check would now reject that line. The fields parsed between acceleration and successor 1 probably use the same write-into-field pattern and need the same look.

Tests should check the error text for a non-numeric index and for a non-numeric position. They should check that a line with only non-numeric tokens after the position keeps `Speed` at 100 and leaves the other optional fields at their defaults. A line with numbers in the later slots should still set each field, including comma decimals.